In the interface info class, the field that holds the GEV interface's own IP address is named as if it held a subnet address, even though GetIP() returns it. Anyone reading the class next to the subnet mask and gateway fields can easily misread it. The field name should say plainly that it is the interface IP address. Public behaviour should not change.

For GX_TL_TYPE_GEV, the constructor reads element 0 of stGEVIFInfo.nIp, formats it as dotted text through UtilsHelper.UInt32ToIPString, and stores it in m_strSubnetIPAddress. GetIP() returns that field. The value is the interface's IP address, not a subnet address, so the name is wrong. It also sits next to m_strSubnetMask, which makes it look like part of the subnet pair. This cleanup goes alongside others in the library, such as the misspelled gamma/contrast LUT names and nLenth. Renaming the private field to m_strIPAddress is enough. GetIP() already has the right name and is public, so I leave it alone to avoid breaking callers. The declaration, the assignment in the GEV case and the return in GetIP() all change together.

The field is private, so nothing outside the class should break. I still need to check for other uses inside the class, for example any reset code in other interface-type branches. Nothing about the value changes: it still reads only element 0 of the array. A test should confirm that GetIP() on a GEV interface still returns the same dotted string as before, and that it stays distinct from GetSubnetMask().